The main form's administration menu has no automated tests. Nothing checks database backup, saving the printer name, updating the allowed minutes, the birthday-reminder day count, adding a table, adding a foreign currency, or the exit confirmation. These screens write to the database or to disk, and their validation messages can break without anyone noticing. I want UI tests for the success path and the main validation failure of each. Each test must put the database back the way it was. The dialog-handling test helper also needs to cope with forms that open a message box while they load.

The test helper `Luoi.Khi<T>` gives back a dialog hook. When a dialog of type `T` appears, the hook runs the test action on it at once, keeps the first exception in `loi`, and closes the form if it is still visible and not disposed. That works when the form is fully loaded and idle at that moment. Some of the screens I want to cover probably show a message box from inside `Load`. For those, the hook fires while the message box is up. The action would then click buttons on a form that has not finished loading, and `Close` could run while that modal is still open. The result would be flaky or wrong assertions.

I'll wrap the existing body (run the action, catch the error, close) in a local action and decide when to run it. If `Application.OpenForms` contains another visible form whose type name is "MessageBoxForm", I attach the action to `t.Shown`. Otherwise I run it straight away, as it does now. I match on the type name because that message box type is probably not something the test project can reference directly. The hook still returns true in both cases, so the dialog counts as handled. One edge case: if `Shown` never fires, the action never runs and `loi` stays empty. The later asserts on `UI.Shown` and on database values would still catch that, so I accept it.

The backup test drives a "Save File Bak" dialog. I know its controls only by their text: a combo box showing "TALBEFEN_RR3" and a "Save" button. I don't know their names, so `UI.Find` by name doesn't fit. I'll add a small recursive enumerator, `Tat`, that walks `Controls` depth-first, because these controls sit inside containers. The test writes into a fresh temp directory and asserts that the completion message "Cơ Sở Dữ Liệu đã được sao lưu hoàn tất" appears and that the file is not empty. It deletes the directory in `finally`.

Every other test except the exit test puts the database back in `finally`. That covers restoring the `mayin` row with id 1, the `phutquydinh` value and every customer's `nhacsinhnhat`, and deleting the new table row and the new currency row. Each of the minutes, birthday, table and currency tests first checks the validation path and then the success path. For minutes, entering "abc" must give "Số phút phải là số nguyên !" and leave the form open, and 27 must then be saved. The displayed starting value must equal the database value. For the birthday reminder, an empty field must give "Nhập thông tin !", and after entering 9 no customer may be left with a null or different value. I insert my own customer so the update always has at least one row to act on. For a new table, an empty name must be rejected and the form must stay open. The saved table must appear in `dgv_ds` under "Tên Bàn" with `trangthai` false. For a currency, a missing name must raise a "Cảnh báo" box. A successful save must set `label_thongbao` and clear the code field, because "lưu & đóng" apparently keeps the form open here.

The exit test runs the UI twice with different answers. With No, closing the main form must only hide it: it is not disposed and not visible, which is the minimize-to-tray behaviour. With Yes, the form must be disposed. The No run must record the prompt "Bạn có chắc chắn thoát chương trình ?". In the Yes case I call `Luoi.Dong(null)`, because the form is already gone. I still need to check that `Dong` accepts null.

Nothing outside the tests changes. The rest of `Khi`'s behaviour stays as it is: it checks the type, records only the first error, and closes a form that is still visible.